The Windows.UI.WebUI suspending types have no regression coverage in the projection tests. Today we cannot tell whether a native WebUI SuspendingOperation coming across the ABI becomes the right projected class. We also cannot tell whether its deferral call returns the ApplicationModel SuspendingDeferral, whether its Deadline turns into the correct DateTimeOffset, or whether a WebUI SuspendingDeferral's Complete reaches the native object. We want a test that covers these paths end to end. Without it, a break in runtime-class mapping or DateTime marshalling for WebUI suspension could ship unnoticed.

The test class already fakes native WinRT objects with NativeObject, and the composition test just above follows the same pattern. A NativeObject can carry a runtime class name, implement an interface with function pointers, record calls, and return canned Results. The WebUI suspension types have no such test. They are interesting because Windows.UI.WebUI.SuspendingOperation reuses the ISuspendingOperation interface. Its GetDeferral returns a Windows.ApplicationModel.SuspendingDeferral rather than a WebUI one. The WebUI SuspendingDeferral in turn reuses ISuspendingDeferral. Those are exactly the places where class-name-based type selection could go wrong.

I'll write three UnmanagedCallersOnly vtable slots. GetSuspendingDeferral writes back the GetRef of the NativeObject stored under the "GetDeferral" result. GetDeadline writes the raw long stored under "Deadline". CompleteDeferral only records the call. Each one records through NativeObject.Record so call order can be asserted. I'd rather fake the native side this way than construct projected objects directly, because the point is to run FromAbi and the class-name lookup, not the managed wrappers on their own.

The deadline is the tricky edge. WinRT DateTime is 100ns ticks since 1601-01-01 UTC, so I compute the raw value as the difference between the test DateTimeOffset's UtcTicks and the UtcTicks of the 1601 epoch. I use a zero offset on both so the comparison with the projected Deadline is exact. If the projection used the wrong epoch or dropped the offset, the equality would fail.

The test should pin down four things. FromAbi on the operation yields Windows.UI.WebUI.SuspendingOperation. GetDeferral yields Windows.ApplicationModel.SuspendingDeferral, which is the class name of the returned native object. Deadline round-trips. FromAbi on a "Windows.UI.WebUI.SuspendingDeferral" object yields that type, and Complete reaches native code. I also assert the exact recorded calls, "GetDeferral()" then "Deadline()" on the operation and "Complete()" on the deferral, so extra or missing ABI calls are caught. No production code should need to change unless the test fails.